The per-channel duplicate-tracking record in the DORREVIK boundary code has two fields misspelled as "Lase" instead of "Last": nLaseSerial and nLaseQuerySerial. They hold the last scan serial and the last query number seen on each channel, and they drive duplicate suppression and query paging. The misspelling makes the code harder to read and to search, and it invites confusion with laser-related terminology. The fields should be spelled correctly everywhere they are declared, initialised and used, and the duplicate-detection and paging behaviour must stay exactly the same.

The sLastSerial struct keeps state per channel: cPosID, a last-seen scan serial, sOPTime, a last-seen query number, and the cached SendData and QueryDatas buffers. The two counters are named nLaseSerial and nLaseQuerySerial. "Lase" is clearly a typo for "Last", which is what the struct name sLastSerial and every comment around their use describe. When I grep for "Last" to follow the repeat logic, these fields don't turn up. I want them to read nLastSerial and nLastQuerySerial.

Here is how the fields are used today. In the serial scan record path, a record counts as a repeat when nLaseSerial equals the incoming nSerial and sOPTime equals cOPTime on that channel. In development mode a repeat is reported and then stored like any other record. In the later real-time path a repeat is dropped outside development mode. In both paths the serial and time are written back before bRet is checked, so the stored values update even when parsing fails.

In the query paths, both the X7LOT branch and the 787 branch compare nLaseQuerySerial against nQueryNo. A match either falls through to paging or resends the stored reply. A mismatch triggers a fresh database query that fills QueryDatas. After sending, nQueryNo is stored back into the field. None of that logic should change.

I'm keeping this a pure rename. The code suggests a few other things I could touch: the "write before checking bRet" ordering, the lazily allocated 2048-byte QueryDatas buffer, and the duplicated comparison that could become a helper. I'm leaving all of them alone. Mixing behaviour changes into a rename would make the change harder to review. Each occurrence changes from the old name to the new one and nothing else, including the int casts and the comparison operators.

This is a field of a private struct, so the compiler will catch any reference I miss. The struct declaration and the initialisation loop live in other files. The loop sets both fields to -1 so that the first serial or query number on a channel is never treated as a repeat. Those files have to be renamed in the same change, or the build breaks. I should also look for any reflection, serialisation, or logging that refers to the field names as strings, since the compiler would not catch those. A struct like this is probably not persisted by name, but I'll check.

For tests, the behaviour to pin down is unchanged duplicate handling. On a fresh channel, the first record or query is not a repeat because of the -1 initialisation. Sending the same serial with the same cOPTime twice is a repeat: it is dropped, or only reported in development mode. The same serial with a different cOPTime is not a repeat. For queries, a repeated nQueryNo on a paged type advances through QueryDatas without hitting the database again, and on other types it resends the stored reply. A new nQueryNo queries again. If a successful build and these tests pass, the rename is done.